The program's boot walkthrough stops reporting as soon as the first level scene loads. It never shows whether the level actually plays. After loading, it should let the level run briefly. It should then report the in-game UI's section text, where the player stands and the cursor lock state, so a broken level start shows up in the output.

Right now the program steps the engine through boot and loading. It steps up to ten more times until `Application.loadedLevel` reaches `Scenes.FirstLevel`, prints the scene number and name, then ends. The level now gets a floor and a `RigidbodyFirstPersonController` on the Player. So the interesting behaviour is the player settling onto the floor and the UI starting, and a bare scene name says nothing about either. I'll call `EngineHost.Run(3f)` so physics and UI get time to act. Then I'll append `mainUIcontroll.gamePartSection.text`, the position of the object tagged "playerMain" and `Cursor.lockState` to the scene line.

One edge case: if the loop gives up before the first level loads, `FindObjectOfType` or `FindWithTag` may return null and throw. That probably deserves a look, or at least an understanding that it signals a failed boot. The errors collected after `EngineHost.End()` are still printed.